The existing tests for the Northwind Product entity only check that its properties can be set and cleared on their own. Nothing checks that a Product behaves correctly once a NorthwindEntities context tracks it. We need coverage that attaching a product, editing it, and adding a new one produce the expected tracking state and original values, and that the key cannot be changed once the product is attached.

Today the tests build a Product and poke its setters, such as clearing QuantityPerUnit, with no context at all. The entity's property setters are meant to report changes to the ObjectContext, and the key setter is meant to reject changes. None of that is exercised, so a broken change notification or a missing key guard would go unnoticed. I want one fact that drives the real path. It attaches a product made with CreateProduct to context.Products, edits UnitsInStock and ProductName, and asserts on the ObjectStateEntry. The state should be Modified, and the modified properties should be exactly those two. I sort the modified properties because their order isn't something I want to depend on. ProductName's original value should still be "Chai", and UnitsInStock's original value should be DBNull.Value, because CreateProduct leaves it null.

For the key, assigning the same ProductID must be accepted, while a different value must throw InvalidOperationException and leave the ID at 1. Finally, AddObject on a second product should give the Added state. I go through ObjectStateManager rather than a mock because the point is the generated entity's cooperation with the real context. This needs System.Data.Entity for EntityState and System.Linq for the ordering. Constructing NorthwindEntities probably needs the NorthwindEntities connection string to be reachable from the test project, so that needs a look.